In the Enemy nav agent setup, the freshly instantiated nav agent prefab sits in a local variable named gameObject. That name hides the component's own gameObject property and makes the code easy to misread as acting on the enemy itself. It should get a name that clearly says it is the separate nav agent object, with behaviour unchanged.

Right now the setup method instantiates either customNavAgentPrefab or EntityManager.Instance.enemyNavAgentPrefab. It stores the result in a local called gameObject, then reads its transform, RichAI and RVOController from it. Inside a MonoBehaviour that local shadows the inherited gameObject property. A reader, or a later edit, could easily take those GetComponent calls as lookups on the enemy rather than on the separate agent. The comment just above already says the nav agent is a separate object, so the name should say so too.

I'll rename the local to navAgentObject and update its uses: navMeshAgentTransform, navMeshAgent and rvoController. Nothing else changes. Instantiation, the copying of localPosition and localRotation, and the RichAI settings after it stay as they are. I'm not adding a wrapper or moving this into a helper, because a rename is the least risky fix. No tests are needed beyond confirming it compiles and enemies still spawn with a working agent. I should still check whether any later lines in the same method use the old local.